The test host's tap-by-name and screen dump only know about GUI elements drawn in the last frame. Anything in the 3D world, such as objects the player taps directly in the scene, cannot be found or tapped by name, and does not show up in the screen description. Scripts driving the game therefore cannot interact with world objects. Tapping a name should also reach a visible, tappable world object when no GUI element matches. The screen listing should include those objects with their on-screen positions.

Today `Tap(string text)` searches `GUI.LastFrame` for the last element whose `Text` or `Texture` equals the name. It taps the centre of that element's rect and returns false otherwise. `Screen()` formats only those GUI records. Nothing looks at scene objects, so a world object can only be tapped by raw coordinates that a script has no way to learn. The cause is simply that the host's picture of the screen is GUI-only.

I want a single source for world objects that both `Tap` and `Screen` use, so what the listing reports is exactly what tapping can hit. A tap on a world object probably reaches it through a physics raycast, so I take objects with a `Collider` on layer 0 rather than every renderer. I project each transform position through `Camera.main` with `WorldToScreenPoint`. I keep only points inside `Engine.ScreenWidth` and `Engine.ScreenHeight`. Then I flip y, because screen space has its origin at the bottom while GUI coordinates run from the top. If there is no main camera, the list is empty.

In `Tap`, GUI elements still win, and the world lookup is only the fallback. The first world object with a matching name is used. Duplicate names are an edge case, and so are objects whose pivot sits off-centre or is hidden behind something. Whether the real tap path hits the right collider there still needs a look. Points behind the camera may project with odd coordinates, which is also worth checking. A test should pin down that a visible named collider appears in `Screen()` as a "World" line. It should also check that tapping that name returns true at the flipped position, and that a GUI element with the same name takes precedence.